The settings window's message strings are declared as long comma-separated field lists at the top of one part of the form. The form's work is being spread across several partial class files, and the screw-fastening receive now lives in its own document window. Each message field should be declared exactly once, in the part of the form that owns it, so the project builds cleanly. Every prompt must still show its text in both languages.

Today the top of frmSetting declares five grouped Dim statements, each ending in As String. In VB.NET that gives every name in a list the String type. So the problem is not typing but ownership. These lists cover tool, tool-factor, receiver, transmitter, fastening-receive and COM-port messages. The COM-port error path and the load and send steps now sit in other partial files of the form. The fastening-data window keeps its own private mStrScrewFasteningDataReceiving, mStrTitle, mStrErrCOMPort and mStrCOMport. A second declaration of the same member in another part of a partial class is a compile error, and a field whose last user has moved is dead weight. I keep only the first name of each group here: mStrDeg, mStrCouldNotLoadToolSet, mStr11, mStrCouldNotLoadReceiverSetting and mStrTransmitterSettingLoading. I put each on its own line, which also makes later moves easier.

The rest still has to be checked. Every name I drop here that frmSetting still reads, such as mStrErrCOMPort, mStrErrNumber, mStrCOMport, mStrIllegalCOMport and mStrTitle in the port-open error, needs exactly one declaration in some part of frmSetting. The language-filling routine still assigns these names, so it needs a look. Nothing should end up declared twice or not at all. A test should confirm that the project builds. It should also confirm that the COM port error still shows its full text, with the port name, in both languages, and that the tool, receiver and transmitter status lines still appear.